The disable/re-enable test for DisableComponentsScript covers only a flat setup. It never checks a hidden child object that carries its own disabler. When a parent disables such a child, the child's components should be disabled too, and all of them should come back on re-enable.

Right now the test gives the crate a disabler for its Rigidbody, the lamp and the sparks child. It calls SetEnabledState(false), steps the engine loop, and checks three things: the Rigidbody is gone, the lamp is off and sparks is inactive. After SetEnabledState(true) it checks that the Rigidbody is back with mass 3 and that the lamp and sparks are on again. None of this touches the nested case, where an object the disabler deactivates has a DisableComponentsScript of its own. That case is probably common in real scenes, so it should be pinned.

I'll put a Light on sparks and give sparks its own disabler that lists that light. I'll set its child list to an empty list so it never iterates a null. Then I'll fold the light into the existing combined assertions: it must be off after the disable and the step, and on again after re-enable. Whether the current implementation cascades into a child's disabler like this still needs a look. If it doesn't, the script itself has to change for the test to pass.